The provincial claims summary window does not build against the current shared library. It refers to batch and claim statuses, a schedule code type, the invoice copy call and the main-window type under names the library does not use. The window should compile again and keep its behaviour. Regenerating refused batches, resubmitting refused claims, showing explanatory codes, applying batch results, updating invoices and filtering claims by the Refused checkbox all need to work as before. Opening an invoice from a claim should show that invoice in the main window.

Today the window checks hLinkBatch.BatchStatus.Rejected and PartialAccept when deciding whether an hLink batch can be regenerated, and when mapping a returned batch result. The "PART" code becomes PartialAccept, and anything that is neither accepted nor partial becomes Rejected. Resubmission and the list filter test hLinkTransaction.TransStatus.Rejected. Explanatory codes are loaded through CodeTypes.ExplanatoryCode. The invoice is snapshotted with inv.MakeCopy(true,true). After a claim is saved, the main window is loaded with Utilities.mwtype.CMS. The library now spells these Refused, PartiallyAccepted, Refused, ExplanatoryCodes and MakeCopy<Invoice>, so none of those references resolve.

The cause is a vocabulary mismatch, not a logic fault. The user-facing text already speaks of "Refused" and "Partially Accepted", and the checkbox is chkRefused. The obvious fix is to use the library's names directly. I don't want to add aliases or extra enum members, because two names for one status would leave the database and the other forms free to disagree. The sibling files move the same way: the status written for a matched error claim becomes Refused, new and changed claims start as Pending rather than Incomplete, the reload asks for Pending rather than Un_Batched claims, and sent claims become Submitted. The schedule-code parser also switches to names like HealthServiceCodes, DiagCodes and FacilityNumbers. This window has to follow them.

The mwtype change needs more care than the enum renames. The call passes invoice.acctid and invoice.invoice, so asking for the invoice view is what the arguments describe. Whether CMS still exists and meant something else needs a look in Utilities. I'm treating Invoice as the intended target, probably. MakeCopy taking a type argument means the copy is typed as Invoice, and admin.updateInvoice(inv, cp) still receives the modified original and the old snapshot, so the update order stays the same. The regeneration check should keep its current shape. It applies only when curType is Hlink, other claim types regenerate in any status, and the extra message still appears only for a partially accepted batch.

Edge cases are the result mapping and the filter. The default branch must keep mapping every unknown result code to the refused status, so that a batch never silently stays Submitted. Refused claims must still land under chkRefused with its colour. The numeric values behind the renamed enum members matter, since statuses are saved through saveCanadaBatch and saveCanadaTrans and probably read back as numbers. The library's ordering needs checking so that stored refused and partially accepted rows still load as the same states.

Tests should pin down a few things. An hLink batch in Refused status can be regenerated, and a PartiallyAccepted one is blocked with the extra sentence. A non-hLink batch in any status passes. Only Refused claims can be resubmitted. A "PART" result yields PartiallyAccepted and an unrecognised code yields Refused. The refused filter shows exactly the Refused claims. Explanatory codes load through the renamed code type. The main window is asked for the Invoice view with the claim's account and invoice number.